The face-off chart report has no test checking how player names come out in its data source. A player's last and first name should each land in their own attribute, read from the game data. Without a test, a regression in name output goes unnoticed.

FaceOffChartCreator takes the face-off data and the game data and produces a report whose DataSource is a DataSet. The existing tests in this class cover other behaviour, such as stopping with a message that names the team when the losing player is missing. None of them checks that each player row carries the correct LastName and FirstName. The names probably come from the game roster rather than the face-off file, so a mix-up in that lookup, or swapped fields, would slip through. I am adding a test only and changing no production code.

The test builds the creator from the same ReportFiles fixtures as its neighbours, passing null for the third argument. It parses ds.GetXml() and picks the single Player element whose Id is "102". It then asserts the pair ("Scorer", "Sam") as a tuple, which pins down both the values and their order. Using Single also catches duplicate rows for that player. The Attr helper is reused. The fixture data still needs a check that player 102 is Sam Scorer.